The touchline lookup code no longer builds because it uses message-header member names that do not match the current touchline and scrip-info record types. The GBOT FAO path, the NSE EQ master-touchline path and the FOREX contributor touchline paths each refer to the header under the wrong name. When no live touchline has arrived yet, the placeholder record should still get its segment id, instrument type, message code and message length from the scrip info, just as before. The project needs to compile again with no change in behaviour.

When GetGBOTFAOTouchlineRecord returns -1, meaning no live touchline exists for the contract yet, this method builds a placeholder in cLorvaDexGBOTFAOTouchline. It copies segment id, instrument type and message length from cLorvaDexGBOTScripInfo's header, sets the message code to 1, then copies the FT code and the fixed-size byte fields. Both objects are reached through m_objLorvaDexMsgHeader. The header member on the GBOT FAO touchline and scrip-info types is probably now m_objTickerPlantMsgHeader, so these four assignments no longer resolve.

The fix is to point both sides of the assignments at m_objTickerPlantMsgHeader and leave everything else alone. I could add a forwarding property under the old name to keep call sites compiling, but then one header would have two names, and the mismatch would stay hidden. Renaming at each call site keeps every reference matching the type it touches. The assigned values stay the same: message code 1, and the length, segment and instrument copied from the scrip info. The FT code copy and the BlockCopy byte counts are untouched.

The rename is not the same direction everywhere. The NSE EQ touchline moves to m_objTickerPlantMsgHeader, but the FOREX contributor touchline records (the MIOIS and TDR lookups and the other FOREX touchline fills) move to m_objLorvaDexMsgHeader. So each type's actual member name needs checking rather than a blanket search-and-replace. Other readers of these headers, such as display or serialisation code, probably need the same check. A test should request a touchline for a contract that has scrip info but no live touchline. It should assert that the returned record carries the scrip's segment id, instrument type and message length, and message code 1.